The "Drive type" entry in the EtherCAT property list appends the device port type, but the slave's physNum is forced to an int before the port type is looked up. The port type should come from physNum exactly as the slave reports it.

When the SoE parameter has a name other than "SpeedOffset", this block adds a "Drive type" property. Its value is the drive type decoded from the description code, then the first data element (or "N/A") in parentheses, then EtherCat.GetDevicePortType called with iSl.physNum cast to int. The explicit int cast is what I distrust. If GetDevicePortType has an overload or parameter that takes physNum's own type, the cast probably either goes to a different overload or converts the value in a way that changes how the port bits are read. That would label the port wrongly. I still need to check the declared type of physNum and the signatures of GetDevicePortType.

The fix is to drop the cast and pass iSl.physNum directly, so the compiler picks the method that matches its type. I would rather do that than add another conversion at the call site. The rest of the string, and the else branch taken when the name is null or "SpeedOffset", stay as they are. A test should check that, for a few known physNum values, the suffix equals what GetDevicePortType returns for the raw value.